When the common test-complete tasks come back in a non-OK state, AU4x4212 decides whether to close every open file in the Jalralor working and template folders based on its own state, ErrorContinue. The other assigned units each key on a different state. The decision should follow one shared rule so that cleanup happens on the same condition everywhere.

Today TestComplete in AU4x4212 calls My.Component.TestComplete.CommonTasks. If the result is not Ok and equals ErrorContinue, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources), then checks whether that close result is Ok. Every other non-OK state skips the close. The sibling units pick other triggers: Cancel, WarningEndManager, Failed, KO, Blocking, Ignore and RecoveryKO. Across the set, the same CommonTasks outcome gets cleaned up in one unit and left open in another. The units are being aligned on EnuReadyState.None as the single trigger, probably the state meant to signal that cleanup is needed.

I only change the compared enum member and keep the close call and its follow-up check as they are. Rewriting the branch would widen the change across units that are meant to match. One consequence is that ErrorContinue no longer triggers a close in this unit. It now falls through like any other non-OK state, and I accept that as part of the alignment. A test should pin down two things. When CommonTasks reports None, CloseAllFilesInJalralorFolders runs with the working and template folders. When it reports ErrorContinue, no close happens.